The narrative entry points on NarrativeManager name their NarrativeTriggerType parameter `narrativeType`. The name reads as if it were a kind of narrative, when it is really the trigger that causes a block to appear. That is confusing next to the separate dismiss-type parameter. Inside ShowTutorialBlock, the tutorial's lookup key sits in a variable called `str`, which says nothing about what it holds. Both should be renamed so the code reads correctly, with no change in behaviour.

ShowBlock and ShowTutorialBlock both take a NarrativeTriggerType, and both use it only to build a string. ShowBlock formats it into a suffix like "O{0}_M{1}_{2}". ShowTutorialBlock concatenates "TUTORIAL", the tutorial number, an underscore and the type, then passes the result to a new DialogueSegment. The parameter is called `narrativeType` even though its type is a trigger type, and it sits right beside `dismissType`. Calling it `triggerType` matches its enum and pairs naturally with `dismissType`. The local `str` in ShowTutorialBlock holds a key that DialogueSegment probably resolves against localized text, so I'll call it `localizationKey`. I'm not renaming the enum itself, which would be a much wider change than a naming cleanup needs.

Neither the string format nor the concatenation order changes, so the generated keys stay byte-for-byte identical. That matters because existing localization or dialogue data is probably keyed on those strings. I'll replace every use of each renamed identifier inside the method bodies. Callers pass these arguments by position as far as I know, but I still need to check the project for any named-argument calls using `narrativeType:`, because those would stop compiling. A useful test would pin the exact keys produced, for example "TUTORIAL3_" followed by a given trigger value and the "O1_M2_" prefix form, to confirm nothing shifted.